The data loader's isNowLoading() reports the opposite of its name. It returns true when nothing is queued and false while a download is in flight. Anything that waits on it, such as banner image downloads, gets the wrong answer. It should report true only while something is actually loading.

In DataLoaderMgr, isNowLoading() checks _nowLoadingList.Count == 0 and returns true in that case. An idle loader therefore claims to be busy, and a busy one claims to be idle. The existing comment already admits that it returns true when nothing is loading. The fix that matches the name is to return true when the count is nonzero. I could instead rename the method or invert the check at each caller, but callers probably read it by its name, so correcting the method itself is simpler. I still need to look at current callers, because any that compensated for the inversion would now break.

The test should pin both sides. A freshly set-up loader must report false. After a single requestLoad for an image URL, it must report true right away, before anything completes. I reset the engine first so no state leaks in from other tests.